Loading a setup file accepts any type the file names, so a file holding an object of a type from outside the setup's model loads as if it were a normal setup. Such a file should load as nothing, just like a missing or unreadable one.

Today `DeSerialize<T>` opens the file and hands it to a plain `BinaryFormatter`, which resolves whatever type names the stream contains. The `catch` block already turns any failure into `default(T)`. So once loading refuses a type outside the setup's own assembly and the framework types a setup holds, the result comes back as null, the same as for missing or broken files. I am restricting loading in the serializer, and this test file needs a case that pins that behaviour down.

I am extending `MissingOrBrokenFileLoadsAsDefault` because the expected outcome is the same null. The case builds a `TimeSplit` and puts a `[Serializable]` `Output` subclass, declared inside the test class, into the first day's `Outputs`. Writing it still succeeds, since `Serialize` does not filter types, and the test asserts that so the file really exists. Reading it back as `TimeSplit` must then give null. The subclass has a `Guid` property, so the rejection comes from the type's assembly, probably also through its declaring type being the test class, and not from its field types. The existing round-trip test above still has to load normally. That guards against the allowed list being too narrow for what a real setup holds.